The report selection form is very hard to maintain because most of its controls and its backing list have meaningless names. The list box, the data grid, the option checkbox, the buttons, the search box, the status strip and progress bar, and the list of loaded report rows all go by strings like cwET1unn0R or LnfTd76v9e. Reading the copy, select and progress logic means constantly working out which control is which. The fields should have names that say what each control is. The form must behave exactly as it does today.

The form is a partial class spread over several files. One file declares the fields. Others load the report catalog, update the progress state, and handle select and copy. Throughout, the controls are referenced by unclear names. rb6TwpKeid is the List<object> that collects catalog entries and deserialized report items and is bound as the grid's DataSource. cwET1unn0R is the ListBox of reports. LnfTd76v9e is the DataGridView. JUkTx0Qpkb is the checkbox that SetConfirmationState disables and checks when more than one item is selected. uXXTzPl1yn is the ToolStripProgressBar whose Style and Value are set in progress. Every check in CopyButton_Click and selectButton_Click depends on which of the list or the grid is visible, and with names like these it is easy to misread which control a condition is about.

Nothing is functionally broken. The problem is that reviewing or changing this logic is error-prone. For example, the copy path refuses more than 10 selected list items, but on the grid it only counts whole selected rows. The select path treats fewer than four selected cells as no row chosen and more than eight as several rows. These rules are much easier to reason about when the code says reportListBox and reportGrid. So I'm renaming the fields after their type and what they do. rows becomes the backing list and reportGrid the grid. reportListBox, optionCheckBox, queryTextBox, searchTextBox, searchLabel, countLabel, refreshButton, filterButton, showFilterCheckBox, statusStrip and progressBar cover the rest, and the two grid columns become nameColumn and idColumn. The IContainer becomes components, the usual name for that field on a form.

The buttons need care. In loadingChanged, the button tagged with the comment "cancel" is hidden while loading. A different button is shown while loading, and button4_Click disables it with the note that the query can't change while reports load. I'm calling the first one closeButton and the one that appears during loading cancelButton. The one hidden during loading is the button whose click is selectButton_Click, so it becomes selectButton. A field named selectButton next to a method named selectButton_Click is fine in C#, because the names differ. A handful of fields, such as hUkTURRMrD, pPHT96yYSM, aiPaMJQDaX, Au1TgWs5ub and GtnaJKCaie, keep their current names for now. I'd rather not give them names I can't yet justify from their usage, so they stay for a later pass.

I considered renaming only the most confusing controls, but half-renamed partial classes are just as hard to read. Doing the whole set in one pass keeps the files consistent. The backing list is called rows. It is a field on the form, not the grid, but it could be mistaken for reportGrid.Rows, so readers should keep that in mind.

Since these are private fields of one class, every reference across all the partial files has to move together. That includes the designer's component initialization and event wiring, which create, configure and hook up these controls. Those files change too and must be checked so that no old name is left. Two things still need a look: any resources keyed by control name, and any string-based lookup of control names. A missed reference there would fail at run time, not at compile time.

Because this is a pure rename, the build is the main check. It should compile with no leftover old identifiers. Beyond that, the behavior worth pinning down is the same as before. Loading toggles the right controls, and the progress bar takes its style and value. Showing the list hides the grid. Selecting more than one list item disables and checks the option checkbox. Copying is refused above 10 selected items or whole rows. Select-only mode still rejects multiple selections from either the list or the grid.